Printing in the print service fails in confusing ways. An error in the outer print routine is swallowed silently, so the caller believes the job succeeded. An item whose image bytes cannot be turned into a bitmap crashes the page render. Text positioning sometimes uses a stale measurement. Errors should surface, undecodable images should be skipped, and text should be placed correctly.

The outer print routine catches Exception with an empty block, so any failure is discarded and only the finally cleanup runs. Callers then get no signal that the job failed. Rethrowing with a bare throw keeps the original stack trace while still letting finally run. I prefer that over logging and continuing, since this layer probably has no useful fallback. Inside the page-render loop, an item with empty content goes through ByteArrayToBitmap. When that returns null, the next line reads imageEx.Width and throws. I'll skip that item with continue so the rest of the page still prints. I should check what ByteArrayToBitmap returns on bad input and whether anything after the image branch still expects imageEx for that item.

In the text path, the font is rebuilt at size y2, but size is not re-measured with that new font. Any layout that reads size after this point then uses a measurement taken with an earlier font. Measuring item.content again with MeasureString right after creating the font fixes that. Tests should cover three things: an exception inside the print routine reaches the caller, an item with invalid bmpData is skipped while the other items still render, and text drawn at a changed font size uses the matching measured width.